A test method that never completes hangs the whole test run: the runner keeps waiting on it, and every test after it never runs. Each test should instead fail once the configured timeout, in seconds, runs out, so the run carries on and reports which test stalled.

Right now `Run` awaits `ExecuteTestMethod()` directly. The runner already passes `Timeout` into `test.Run`, but nothing enforces it, so a task that never finishes blocks `RunBehaviourTests` forever. My fix is to start the test task and race it with `Task.WhenAny` against `TestBehaviour.Wait(timeout)`. If the wait wins, I throw a `TimeoutException` whose message gives the timeout in seconds. Run's existing catch probably turns that into a failure. If the test wins, I still await it so its exception or result comes through as before. I use the project's own wait rather than a wall-clock delay, probably so the timing follows the same frame-driven clock as the other awaits. I still need to check what that wait actually measures.

One edge case: a timed-out test is abandoned but not cancelled, so it may keep running in the background. Another: a void test method yields null, and passing null to `WhenAny` throws instead of awaiting null. That still fails the test, so I am updating the comment on `ExecuteTestMethod`. A test should pin down two things: a never-completing test is marked Fail with the timeout message, and the following tests still run.